GameSoundManager does not build cleanly alongside the rest of the in-game code. It imports namespaces it does not need, and some of them may not resolve. Its class also cannot take members declared in other files. It should compile with its sound behaviour unchanged.

Right now GameSoundManager imports De.Base, De.Input and UnityEngine.Experimental.Rendering next to De.InGame, Cinemachine, MasterAudio and the URP namespaces. It is also declared as a single, non-partial class deriving from MonoBase. The same kind of stale import shows up across the sibling files, which drop De.Input and the experimental rendering namespaces. In those files a stray namespace either fails to resolve or risks name clashes: GameUiEventSystem, for example, has to write UniRx.Unit explicitly. So I will trim GameSoundManager's imports to what it actually uses, rather than keep them and qualify every clash.

Before dropping each using, I need to confirm that no type in the file resolves only through it. MonoBase in particular still has to be found once De.Base is gone, so I should check where it lives.

I will also make the class partial, as MonsterBody and MonsterAggroState are becoming. That way any member the class reads but nothing declares can live in a separate part instead of being patched into this large file, the same pattern GlobalShaderManager now follows. The test is that the project compiles and that sound playback through MasterAudio behaves as before.